The data class in the VCF文件生成器.FenvoVo namespace implements property-change notification by hand. It keeps a private backing delegate and spells out add and remove accessors for PropertyChanged, each with a compare-exchange retry loop. That is a lot of dense code for ordinary event plumbing, and it is hard to read and maintain. I want the event declared in the plain, conventional way. Subscribers must still be able to attach and detach handlers, and RaisePropertyChanged must keep notifying them exactly as it does now.

Right now the class declares a private field named propertyChanged and a PropertyChanged event with explicit accessors. Both add and remove read the field, combine or remove the handler with System.Delegate.Combine or Remove, and then publish the result with System.Threading.Interlocked.CompareExchange, looping until nothing else has swapped the field in between. RaisePropertyChanged copies the field into a local, checks it for null and invokes it with a PropertyChangedEventArgs for the given name. That retry loop is essentially what the C# compiler generates for a field-like event, so writing it out by hand adds nothing except noise and the chance of a slip in one of the two loops.

The fix is to declare PropertyChanged as a field-like event and delete the private field. Inside the class the event name then refers to the compiler's own backing delegate, so RaisePropertyChanged has to read this.PropertyChanged instead of this.propertyChanged. It should keep the copy-to-local then null-check pattern so a handler removed during the call cannot produce a null invocation. I am not reaching for the null-conditional Invoke form, because the existing local-copy style already matches the rest of the file. The class is probably also marked as implementing INotifyPropertyChanged; it still needs a check that the interface is satisfied by the public event, which it should be.

Other code in the project could still reference the old private field through reflection or a partial class part. That needs a quick search. A small test should subscribe a handler, set a property that calls RaisePropertyChanged and assert the handler receives the correct property name. It should then unsubscribe, set the property again and assert no further call. It should also confirm that raising the event with no subscribers does not throw.